The test helper that builds issue documents cannot express an issue raised against a material request, so nothing tests how issuing updates a request's issued quantity and status, or how editing the issue reverses it. The helper should be able to tie the issued line to a request, so a test can check both the posting path and the reversal on edit.

Right now fnIssue serialises one TRN_INFO document with a single ITEM_INFO line for P1, carrying only PROD_ID, UOM, BU, UOM_CONV_FACT and ISSUE_QTY. There is no way to link the line to a request, so the save path that probably updates STR_MR_PROD and STR_MR never gets exercised. I am adding an optional strMr parameter at the end of the list, defaulting to null, so every existing caller keeps compiling and sends the same values as before for the existing fields. When it is set, the item carries MR_TRN_UID set to strMr and MR_PROD_UID set to strMr plus "-1". That matches how the test seeds STR_MR_PROD.

One thing to watch: when strMr is null, both fields are now serialised as explicit nulls instead of being absent. I still need to check that the save procedure reads null here the same way it reads a missing key. The new test posts 4 against a request for 6. It expects ISSUE_QTY 4 and request STATUS 2. Then it edits the issue in OPEN mode without strMr, and expects the issued quantity back at 0 and both statuses back at 1.